Code that checks whether a request succeeded names success in several ways: the transport result, and separate constants for the server's rt code. Callers should check success through one consistent name, so the handlers read the same everywhere.

Every request callback here is handed a transport result and checks it against HttpResult.OK. In GuildWarSignup and GetMyLineup the response is parsed first, so the error text can be logged, and then ret is compared to HttpResult.OK, with rt == 0 meaning success. Elsewhere, rt is compared against ServerReturnValue.rt_Success, ReturnCode.Success or HTTP_RET_VALUE.OK. That is several names for one idea. I am renaming the enum member to HttpResult.Success and updating each comparison of ret, including the doc comment on GuildWarSignup, which names the value by hand.

In this file I leave the literal rt == 0 checks alone. Other files start comparing rt to (int)HttpResult.Success. That only holds if Success casts to 0, and I still need to check this against the enum. Every remaining use of the old member name, and any other comment that mentions it, has to change too, or the build breaks. A test should pin down that a Success result with rt 0 still runs the callback, and that a non-zero rt still shows its hint.